In the kill-triggered scenarios, the next held enemy is released only when the live enemy count equals the expected count exactly. If two enemies die in the same frame, that count is skipped. The mission then stalls: no enemy is released and the clear never fires. Multi-kills should advance the mission the same way single kills do.

Step1 in Scenario159 compares _playFighterManager.lifeEnemyCount with _enemyNextKillCount using equality. On a hit it decrements the threshold by one and releases enemys[0]. The logic assumes lifeEnemyCount drops by exactly one between checks. A simultaneous double kill, for example from splash damage or a collision, can take the count straight past the threshold, and from then on the equality never holds again. The fix is to fire on `<=` and then re-anchor the threshold to lifeEnemyCount - 1, instead of decrementing it. That way one call catches up no matter how many enemies died. When the count reaches zero, the existing clear branch, which spawns the ace, still runs because zero satisfies `<=`.

Keeping the equality check and looping the decrement would also work, but it is clumsier. The same pattern is copied into many scenario classes (138, 177, 157, 109, 11, 110, 137, 104, 176, 146, 151, 148, 16), so each of them gets the identical two-line change. Scenario104 uses an early-return form, so it needs the inverse comparison (`>`). A test should kill two enemies in one frame and check two things: the next enemy is released, and the ace or clear path still triggers once all enemies are dead.